Closing the mission panel leaves its mission bars parked under the mission root and its mission notification handlers still registered. Reopening it stacks a second set of bars, and stale handlers keep reacting to mission changes. Closing should leave nothing behind. Each bar should also carry a predictable name by slot.

Today the teardown only clears `viewList`. The GameObjects fetched from `PoolMgr.GetUI("Mission")` and parented to `missionRoot` are never handed back to the pool. The listeners for `UI_CHANGEMISSION`, `UI_RESETMISSION` and `UI_REFRESHMISSION` stay attached to `ChangeMissionRefresh`, `ResetMissionUI` and `RefreshMissionUI`. So every reopen adds bars on top of the old ones, and a closed panel still answers mission messages. I'll recycle every child of `missionRoot` under "UI/Mission", which is probably the same pool key that `GetUI("Mission")` draws from, and remove the three listeners in the same teardown. I still need to check that they are added with exactly these handlers, and whether `Recycle` reparents while I iterate the transform.

In the build loop each bar gets the name "Mission" plus its 1-based slot. That way the bars can be found by name, and a reused pooled object never keeps a stale name. A test should open and close the panel twice. It should assert that `missionRoot` holds only the current bars, named Mission1, Mission2 and so on, and that a reset notification sent after close reaches no panel handler.